SimplePictureViewer, which shows a picture by UID uncropped as the caption-preview logo, lives in the eyecatcher caption plugin's own namespace. It is a general UI control, so other plugins should be able to reuse it from the shared ZalvaRo.UI namespace without referencing that plugin's namespace.

Today SimplePictureViewer sits in NGPluginEyecatcherCaptionNS and imports ZalvaRo and ZalvaRo.UI to reach CroppedPictureViewer and NGPicture. Its only behaviour is setting CropRatio to NGPicture.CropSetting.CropRatios.RatioUnknown in the constructor, so the whole bitmap is shown. Nothing in it is specific to the caption plugin. I am doing the same with the shared UIResources styles class, moving it from NGPluginTeaserInfoBoxNS into ZalvaRo.UI. So the viewer should move into ZalvaRo.UI as well, instead of each plugin keeping its own copy.

Declaring the class inside ZalvaRo.UI makes both using directives unnecessary. Lookup from ZalvaRo.UI walks up to ZalvaRo, so NGPicture probably still resolves. I will also re-indent to four spaces to match the other shared file. XAML that instantiates the viewer through an xmlns mapped to the old CLR namespace still needs checking, and so do C# references. Those mappings must point to ZalvaRo.UI, or the build or load will fail. A test should confirm the viewer still ends up with RatioUnknown.